The form code in the wapro2sklep.Formatki.Sklep namespace uses types from several other project namespaces without importing them, so the file probably does not compile. The wanted outcome is a file that resolves these references and builds cleanly again with the rest of the project.

The file sits in wapro2sklep.Formatki.Sklep and imports only outside namespaces such as emo.Baza, emoTools and Telerik. It has no using directives for the project's own namespaces. The code probably refers to types that live in wapro2sklep.baza, wapro2sklep.Eksport, wapro2sklep.parametry, and sub-namespaces like Formatki.Eksport, Formatki.Partnerzy, Formatki.Sklep.Stan and Formatki.Sklep.Konwencja. A child namespace does not pull in its siblings, so these names fail to resolve. Other files in the project are missing the same kind of imports, so I am restoring them there too.

I am adding using directives rather than rewriting every reference with a fully qualified name, because that keeps the body of the file untouched. wapro2sklep.Model is only needed when NEWSFR is not defined, so that import goes inside the existing #if !NEWSFR block, which is empty at the moment. I still need to check that none of the new namespaces bring in type names that clash with emo or Telerik types, since that would make a reference ambiguous. The check is a build with NEWSFR both defined and undefined.